The severe-illness calculator still builds its button rows through its own local or extension `GetButtonZeile` variant. Other calculators use the shared helper on `BT_BasisOF`. This one should do the same, so button rows are built in one place and stay consistent across calculators.

Right now the customer section calls `GetButtonZeile(benutzer, NurBerechnenButton: true, AngebotsvarianteButtonNurInExperten: ...)`. The second flag is derived from whether `TAA.Berechnungsmodus` is not `BasicMobile`. The module section calls `GetButtonZeile(AktuellerBenutzer, true, false)`. Both resolve to a helper that the other calculators are dropping in favour of static calls on `BT_BasisOF`. `ZulagenRente` and `BasisRente` now call `BT_BasisOF.GetButtonZeile` directly, and `MeldungInEfi` and `DatenpaareFuerDateiLadenBestuecken` are reached the same way. I switch both call sites here to `BT_BasisOF.GetButtonZeile`. The module call keeps its positional `true, false` arguments. The customer call becomes just `BT_BasisOF.GetButtonZeile(benutzer)`, because the named parameters of the old helper no longer fit.

The risk is in that customer row. The comment above it says the variant button appears only in expert mode and so is hidden in `BasicMobile`. I still need to check that the defaults of the shared helper give that behaviour. If they don't, I should adjust the returned row afterwards, as `BasisRente` now does for its save button, rather than dropping the rule. A test should pin down which buttons the customer row and the module row contain, and whether they are visible, in `BasicMobile` mode and in expert mode.